The "highest penalty score" and "highest free kick score" stats are wrong. When a penalty or free kick session ends, the stored best is not updated as a best. Each new session's best score is added to it. After a few sessions the number no longer matches any real result. It grows without limit even when the player does worse. These values should hold the best single result ever reached, so the stats screen shows a true personal record.

In GUIManager, when a penalty session ends, the code sets playerMiscStatus.highestPenaltyScore to its old value plus HighestScorPnalty. The free kick branch does the same for HighestfreekickScore with HighestScorfreKick, and an existing comment notes that it copies the penalty case. A "highest" figure should never be a sum. The fields next to them, TotalPenaltyGoal and freeKickScored, are running totals, and those are meant to add up. The addition was probably copied from them. The fix is to keep whichever is larger, the stored value or the session's best, with Mathf.Max. I leave the totals, coins, bonusHit and the print call alone.

One edge case: a save from before this fix already holds an inflated sum. Max will keep that number until the player beats it. I am not clearing it here, but whether old profiles need a reset still needs a look. A test should play two sessions, the second with a lower best than the first, and check that the stored high score equals the first session's best, not their sum. It should check this for penalty and for free kick. A third session with a higher score should replace the stored value.